When the host wires up an ApplicationLauncher root, it adds fresh payment, video-ads and XLink service components itself. This duplicates services the root may already carry. The host should reuse the root's existing XLink service, still give it the launcher's tracking service, and stop adding these components.

Today, when `rootComponent` is an `ApplicationLauncher`, the host adds an `AchievementsService` and hands it the Facebook social identity service. It then adds a `PaymentService`, a `VideoAdsService` and an `AlsanorNetworkXLinkService`, and sets the new XLink service's `trackingService` from the launcher. If the root object already carries those services, probably configured elsewhere, this creates second instances that run alongside the first. The fix is to stop adding payment and video ads here and to look up the existing `AlsanorNetworkXLinkService` with `GetComponent`, so the tracking hookup still happens. I keep the `AchievementsService` add as it is.

The risk is that `GetComponent` returns null if the root lacks the XLink service, and then the assignment throws. So I need to confirm that the launcher setup, probably the prefab or scene, now includes all three components. A test should check that an `ApplicationLauncher` root ends up with exactly one of each service and that the XLink service has the launcher's `trackingService`.